In the approval routine of the reconciliation service, the result returned by pushBOModuleNotification is stored in a local called cdnPush. This happens in three places: the rows-affected failure path, the exception path, and the rollback-exception path. The name suggests a CDN push, which has nothing to do with sending a back-office module notification. Readers who meet it can easily misread what is being checked. I want the name to say plainly that it holds the notification outcome. It should read the same in all three places, and behaviour must not change at all.

In approveIxririoToGLSingleLeg there are three failure branches, and each one builds a notification object mn with module_name "RECONCILIATION" and priority 1. Each then calls pushBOModuleNotification(mn) and keeps the string it returns in a local named cdnPush. That string is checked for "false", with ToLower and Trim applied, or for "error", with ToLower only. A match logs a "NOT NOTIFIED" error. The name cdnPush is unclear: the value is only the reply from the notification push. Other files in this service are getting the same clean-up, such as iResult becoming rowsAffected and con_Command becoming command, so this fits that effort.

I'm renaming the local to notificationResult in all three branches. I'm not wrapping the call and its check in a helper, even though the three blocks repeat it. That would bring these near-identical blocks together but is a larger move, and this pass is names only. The comparison logic stays exactly as it is. That includes the uneven handling, where only the "false" check trims whitespace; the comment above the first block already records that quirk. Each declaration sits in its own catch or if block, so I need to confirm the new name does not clash with any other local in those scopes. It probably does not.

Nothing outside the method should need to change, because the variable is local. A test would pin down that behaviour stays the same. Replies of "false" (with or without surrounding whitespace, any case) and "error" (any case, no trimming) should still produce the NOT NOTIFIED log in each branch. Any other reply should still go down the notified path.